The swipe threshold on FingerGesture is a public field, so it shows in the Inspector and can be edited per object. Serialized values can drift between scenes and prefabs, which gives inconsistent swipe sensitivity. The threshold should be one fixed value of 50 that nobody can edit per instance.

Right now FingerGesture exposes minDistance as a public float defaulting to 50f. The update logic resets drag to zero in one branch, and otherwise fires the swipe (it fills Data with the drag vector and runs onSwip) once the absolute x or y drag reaches minDistance. Because the field is public, Unity serializes it, so any prefab or scene instance may carry its own saved value. The default in code no longer guarantees the behaviour. I want a single threshold baked into the class, so I am making it a private const MIN_DISTANCE of 50f and using it in both comparisons. The >= check and the either-axis logic stay exactly as they are.

A [HideInInspector] or private serialized field would still let old saved values survive, and a const removes that. Other scripts or prefabs that set minDistance probably exist and need checking, since that name goes away. A test should confirm that a drag of exactly 50 on one axis triggers onSwip and that 49.9 on both axes does not.